The shared geoprocessing parameter classes have had their public members reshaped: the unit, add-field checkbox and emptiness properties that tools read are now exposed under different names. The split polylines tool still uses the old members on its linear unit, integer and field parameters, so it no longer builds against the updated library. The tool needs to compile again while behaving exactly as before. Segment length and tolerance units, segment count, and the optional input ID field must still be read at execution time and still round-trip through the tool's saved settings.

The tool reads its parameters in two places. At execution time it takes the segment length from the `LinearUnitParameter` at index 4 and the tolerance from the one at index 5, converting each parameter's units with `ToUnit()` unless they are `default`. It takes the segment count from the `IntValueParameter` at index 6, defaulting to 0 when the parameter is empty. It decides whether to add an input ID field from the `FieldParameter` at index 7, using its checkbox state together with a non-blank field name. Separately, one method copies parameter state into the persisted settings objects (`SegmentLength`, `SegmentCount`, `IdField`) and another writes it back. Most of this goes through `Units`, `IsChecked` and `IsEmpty` on the concrete parameter types.

The parameter classes have been changed underneath. Judging by the other tools that are moving at the same time, the linear unit parameter now exposes its chosen unit as `SelectedUnits`, the field parameter's checkbox is `AddField`, and emptiness on the concrete parameter types is `IsEmpty2`. So the old member accesses here no longer resolve, and the fix is a direct rename at each use site. I'll keep the logic as it is: the `!= default` guard before `ToUnit()` stays, the `IsNullOrWhiteSpace` check on the ID field name stays, and the 0 fallback for segment count stays.

I could add compatibility aliases on the parameter classes instead of touching every tool. I'd rather not, because the other tools are already being moved to the new names, and aliases would leave two names for the same state. Renaming at the call sites keeps every tool on one vocabulary.

I need to watch which receiver each emptiness check uses. The guards `parameters[4].IsEmpty` and `parameters[5].IsEmpty` are called on the indexed element, not on the cast `LinearUnitParameter`, so they probably go through the base parameter type. I'll leave them alone unless the compiler complains, but that base member still needs a look to confirm it reports the same emptiness as `IsEmpty2` does on the concrete type. The segment count check is called on the cast `IntValueParameter`, so that one becomes `IsEmpty2`. In the settings code, both directions have to switch together: `SegmentLength.Units` is filled from `SelectedUnits` and written back to `SelectedUnits`, and `IdField.Enabled` maps to and from `AddField`. If only one side changed, saved settings would silently lose the unit or the checkbox.

For tests, I want a round trip to pin this down. Set a segment length in a non-default unit, check the add-field box with a name, save to settings, restore into fresh parameters, and confirm value, unit, checkbox and name all match. Execution should still produce a null `SegmentUnits` and `ToleranceUnits` when the units are `default`. `SegmentCount` should be 0 when the count parameter is empty. The ID field should be added only when the box is checked and the name is not blank. Beyond that, the project just needs to build, since any other tool still on the old members will fail the same way.